The user stream line component's test only covers a uniform field, where the stream line runs straight along X. Nothing checks how it behaves in a curving field. I want a test on a rotating field over a shell. It should confirm that the traced line closes on itself as a circle of the right radius and circumference. This guards the integration's accuracy and its loop-closing behaviour.

Today the test drives Component_UserStreamLines with a constant (1,0,0) field on the existing model and asserts, through AssertAlongX, that the line runs straight at y = 0.4 from 0 to 2. A straight field tells me nothing about step accuracy along curves, or about whether the tracer stops once it returns to its start. I plan to build a 3 x 1 plate meshed 12 by 4, fully supported, with no loads, using the Plate, Shells, SupportsAt and Analyze helpers. The node field will be (0.5 − y, x − 1.5, 0), a rigid rotation about (1.5, 0.5). Seeding at (1.875, 0.5) gives a circle of radius 0.375 that stays inside the plate.

The test should pin three things. First, the first From and the last To coincide to 9 decimals, so the loop is closed exactly. Second, every segment start lies within 1% of the radius, which is 0.00375. Third, the total length matches 2π·0.375 within 0.01, which catches both drift and overshoot past one lap. Those tolerances are my guesses at what the interpolation over a 12 x 4 mesh can meet. They still need checking when the test runs.